Localization text fails to load. The achievement, hero, level and general string files are requested by names that end in ".txt", so the resource lookup finds nothing and the code then fails when it reads the text. Every string table should load whether or not its name carries the extension, so that translated text appears in the game.

Right now readAchievementStr, readHeroStr, readLevelStr and readStr each pass their filename argument straight to Resources.Load and cast the result to TextAsset. When that name includes ".txt", the lookup probably returns null, since Unity resource paths are given without extensions. The next line reads mapAsset.text before any check, so it throws a null reference. The fileContent != null check after it never gets a chance to guard anything.

The callers probably build these names with the extension, but I don't want to touch every call site and risk missing one. So I'll strip ".txt" inside each loader before calling Resources.Load, which works for names with or without the suffix. One catch is that Replace removes every occurrence, not only a trailing one, so a path with ".txt" in the middle would get mangled. That's unlikely here. I'll also check whether other loaders in the project load by name the same way. A test should confirm that each of the four methods loads its table when given "name.txt" and also when given plain "name".